The reward list in the luck draw UI only accepts whole-number sizes for the section title height and the item width. Designers need fractional values so the rows and columns line up exactly with the art. Integer settings must lay out as they do today.

The layout routine moves the title to `initPos`, then lowers `initPos.y` by `m_TitleHeight`. It places each item at `m_ItemWidth * column` across and `-m_ItemHeight * row` down. It then takes the last item's y (or `initPos.y` when there are no items), subtracts `m_TitleHeight` again, and adds half of `m_ItemHeight - m_TitleHeight`. Every use of `m_TitleHeight` and `m_ItemWidth`, except in the final half-difference, is cast to float, so the sizes are whole numbers. A fractional spacing cannot be expressed, and the results drift by sub-pixel amounts against the artwork.

I plan to make `m_TitleHeight` and `m_ItemWidth` floats, which makes those casts redundant, so I drop them. `m_ItemHeight` stays as it is, so its cast stays too. Any serialized values on prefabs or scenes, and any other code that reads these fields expecting ints, still need a look. A test should check two things. A fractional title height and item width should yield exactly those offsets, including the empty-list case. Integer values should give the same positions as before.